When an invoice has several payment records, the received-payment date that comes back with it is arbitrary. It can be any of the matched rows' dates instead of the most recent one. Queries that mix a sum with plain columns and no grouping are also fragile under stricter SQL settings. Invoice loads should report the total received along with the latest payment date, and still return the invoice when it has no payments.

This query left joins the invoice header to a derived table. That table sums R_Amt from reference for this Id and @RefType, and selects R_date and R_RefId beside the sum with no GROUP BY. An ungrouped aggregate always yields exactly one row. With no matches that row is all NULL, so the join condition fails and the invoice keeps DBNull received columns. That outcome is acceptable. The real defect is R_date: it is a bare column next to an aggregate, so MySQL picks it from whichever matched row it likes, and under ONLY_FULL_GROUP_BY the statement would probably be rejected. I will wrap the date as max(R_date) and group by R_RefId. Grouping changes the empty case to zero rows rather than one null row, and the left join behaves the same either way. Because the filter pins R_RefId to a single Id, grouping only by R_RefId cannot split the sum.

The same subquery appears in several other loaders. Some filter on 'P' and 'PO'. Others group by R_RefType alone, which also leaves R_RefId ungrouped, so those need R_RefId added to the grouping. The comments that describe the one-row, arbitrary-date behaviour need rewriting. Tests should cover three cases: two receipts with different dates return their summed amount and the later date, an invoice with no receipts still loads with DBNull values, and the query runs with ONLY_FULL_GROUP_BY enabled.